When a case is saved and reopened, everything typed into the return estimation step is lost. The market return, risk-free rate, tau, risk aversion, anchor instrument and its return, per-instrument views and confidences, market weights and Black-Litterman views all come back as defaults. A user who has tuned these has to enter them again each time the case is opened. The saved case should keep these inputs, and reopening it should restore them in the step. A new case should show the defaults. Views are tied to instrument positions, so they should be dropped when the instruments or their order change.

Right now RefreshAllReturnMatriciesFromDocument only marks the return estimates dirty. Its comment says the document keeps the active type and nothing else, and that the ReturnEstimation rows carry no values, so estimates are recomputed from the case's returns. WriteAllReturnMatriciesToDocument only makes sure a ReturnEstimations row exists per instrument. The inputs that drive the estimates live only in memory: the Black-Litterman pick, views and confidences in private arrays here, the market weights behind SetMarketWeights, and the scalar parameters in the form's numeric boxes. So they vanish with the session. The form can't restore them because nothing holds them once the step's views dialogs are rebuilt.

I want the helper to own these inputs and the document to persist them. On the helper I'll make public fields for market return, risk-free, tau, risk aversion, anchor instrument (display order, 0 for none), anchor return, and per-instrument views and confidences, with NaN meaning none. The form pushes into these when it computes and loads from them on activation. For storage I'll add columns to the ReturnEstimations table, which already has one row per instrument through Instrument_ReturnEstimations.

Scalar parameters go on every instrument's row when written and are read back from the first row, the same way the risk helper does it. I could add a separate table, but that needs schema plumbing I'd rather skip.

Black-Litterman views are harder. There can be fewer views than instruments, and each pick vector spans all instruments. I'll put view k's value and confidence on instrument k's row, and count views by scanning rows until m_bl_view is null. Each instrument's row gets its weights across all views as a space-separated string, written with "R" and invariant culture so it round-trips exactly. Parsing pads missing entries with 0. This assumes there are at most as many views as instruments, and I'll state that in a comment.

Market weights are restored only when every instrument has one. Otherwise I pass an empty array, so a partial set can't become a bogus weighting.

Missing rows or null cells fall back to defaults through a small Read helper: 0.08, 0.03, 0.05, 3, 0, 0.05 for the scalars, NaN for views, 0.5 for a BL confidence. That way older cases and new cases both show defaults. The Cell helper writes NaN or an out-of-range index as DBNull, so an empty view stays empty rather than becoming zero.

Since everything is indexed by position, I'll add ClearViews. OnDisplayOrderChange and OnInstrumentsChange in the returns helper should call it next to ClearAllReturnMatriciesFromBinDocMirror. On the form side, the anchor combo should select the stored instrument by name. A load routine should clamp each value into its NumericUpDown range, refill the views table, and suppress change handling while it does so.

A test should set non-default tau, anchor, sparse views and confidences, market weights and one two-instrument BL view. It saves, creates a new case and checks tau is back to 0.05, then reopens and checks tau, the anchor, the views including the NaN one, the market weights, the pick vector and the BL confidence. It should also open the return step and check that the tau box and the views table's confidence cell show the restored values. Afterward it cleans up the temp file and resets the case.